The personnel-database code is hard to follow because nearly every decision goes through helpers whose names say nothing, such as nsg.dhzj, nsg.dhzi, nsg.dibs and nsg.dile. Even the doc comments refer to these names, so a reader cannot tell what Existe or ConnectionStringFor actually checks. I want the call sites here, and in the other places that use the same helpers, to read as plain intent. Behaviour must stay exactly the same: which databases count as existing, when null is returned, and which exceptions reach callers.

Today PersonalBases leans on a handful of helpers whose names are unclear. nsg.dhzj takes a string and an int from nsh.dltr and returns a string. nsg.dhzi is a predicate over a string and an int. nsg.dibs(0) returns an object, possibly null, that answers EsInactiva("Nomina", db). nsg.dile(db, cs, log, 2) validates a database and can throw. The comments around Existe and ConnectionStringFor mention "nsg.dibs(0)" and "nsg.dile", so the explanation is only as clear as those names, which is not clear at all.

The fix is to route every call through a class with descriptive members. I'll use Despacho with RecortarTexto, ReglaTexto, CentroEmpresasInstancia and AplicarEsquemaPersonal, each keeping the exact parameter list and trailing int argument of the helper it replaces. I considered inlining framework calls where a helper looks like something familiar, such as a blank-string test. I'm rejecting that because the trailing ints and the nsh.dltr values they come from have no clear meaning. Swapping in my own guess could change results. A one-to-one rename keeps the semantics fixed. The nsh.dltr and nsj.dltz calls stay as they are, since they are a separate concern.

The edge cases I must not disturb are the ones the comments describe. Existe has to keep the null-conditional form, so that a null from CentroEmpresasInstancia(0) still counts as "not inactive", because null != true.

ConnectionStringFor has two checks. The first ReglaTexto check on db with nsh.dltr(365) switches to the RecortarTexto server path, where a null server throws NominaEnMantenimientoException and no schema validation runs. Otherwise it returns null only when both ReglaTexto checks fail, and it lets exceptions from AplicarEsquemaPersonal reach the caller. The enumeration method skips inactive databases and those matching the 365 rule. It also skips a database when the 368 check on its connection string fails, and it catches validation failures so that catalog order holds for the rest. RequierePersonalAttribute still filters out PersonalSinEmpresaException in its catch. All of these are condition-for-condition renames, and I'll update the comments to use the new names so they stay accurate.

Other call sites use the same helpers and need the same treatment so the codebase doesn't mix both vocabularies. AsistenciaController uses dhzi, dhzj, dhyv, dibb, divx, didt, dicm, didq and dlpe/dipn. ResguardoBase uses diat, diff, diad and dhza. ContratosService uses didg and dhzq. Each of those gets a descriptive counterpart with the same signature: ConcatenarTexto, ValorConfiguracion, StringValuesDeTexto, RegistrarLogExcepcion, TextoDeObjeto, TextosDistintos, EjecutarSqlAsync, TextoDeTresTextos and so on. Further files probably reference these helpers as well. I still need to search the project for remaining nsg. uses before considering the rename complete.

Tests should pin the behaviour rather than the names:
- Existe returns true when the empresa-center instance is null and the catalog accepts the name. It returns false for blank names and for inactive ones.
- ConnectionStringFor with paraChecadas throws NominaEnMantenimientoException when the alternate server resolves to null. It returns null only when both checks fail, and it propagates a validation exception.
- The listing keeps catalog order and omits databases whose validation throws.

If those tests pass unchanged before and after, the rename has done its job.